The add-in needs a class named Action to represent a row of the Actions sheet: its tag, its action type and its Detail. That name is the same as the .NET delegate type System.Action. The throttling helpers and the template-selection control take callbacks, and they have to keep compiling and behaving as they do now once that class exists.

In Task_Throttle, QueueAction and LocalCooldown take a parameter typed plainly as Action. Today that resolves to System.Action, the parameterless delegate. QueueAction waits for the delay and then passes it to Dispatcher.InvokeAsync. LocalCooldown runs it subject to a cooldown. Once the project has its own Public Class Action, the bare name will probably resolve to the project's class first. The parameter would then stop being a delegate, and both InvokeAsync(A) and the lambdas callers pass would fail to compile.

I'll fully qualify the type as System.Action in both signatures. Renaming the new class would also work, but Action is the natural domain name and is used throughout the production code, for example in ActOnTag and Action.IncrementGrossExecutions. Qualifying the delegate keeps each fix local. uc_TemplateSelection.TargetAction needs the same qualification. Other files that use bare Action as a delegate still need checking. Behaviour must not change: a test should confirm that QueueAction still fires once per call after the delay, and that LocalCooldown still drops calls made inside the cooldown.